In every level's game controller, resuming from the pause menu can leave the old countdown timer running beside the new one. The timer then ticks too fast or does odd things. After a resume, exactly one timer should run, at the normal speed.

Today the resume path in GameControllerLevelSix hides the banner and shows the gameplay menu. It then starts WaitForPauseMenuToClose, which sets Variables.startGame back to true once both pause menus are closed. The code relies on the old timer ending on its own when startGame goes false. I suspect that is the cause: the old timer may be suspended at a yield when the game pauses. If startGame is true again before it checks, it never sees the false and never stops. A second resume can also start a second waiter. So I'll call StopAllCoroutines right before starting WaitForPauseMenuToClose, and do the same in every level controller.

StopAllCoroutines ends every coroutine on this MonoBehaviour, not just the timer. I still need to check that nothing else, such as an animation coroutine, must survive a resume. The VideoForCoinsYes comment now says the timer is restarted because BuyCoins stopped the running one. I still need to confirm that BuyCoins really stops it. A test should pause and resume quickly several times and check that the timer runs once, at normal speed. It should also cover buying coins followed by both the yes and no video choices.